Stored documents are currently encrypted by a hand-written stream cipher loop keyed with an MD5 hash of the key text, modelled on the old Windows CryptoAPI behaviour. We want the stored format to use AES-256 in CBC mode from the framework's own cryptography library instead. Each encrypted document should carry its own random IV in front of the cipher text, so encrypting the same text twice gives different bytes. Callers should keep the same two methods and the same code page 1250 text handling.

Right now `Encrypt` and `Decrypt` in `ADVAPI32` both run the same `Rc4` routine, because the cipher is symmetric. The key comes from `DeriveKey`, which is MD5 over the code page 1250 bytes of the key text. Output length equals input length, and there is no IV, so equal inputs under one key give equal outputs. `Decrypt` returns "" for null or empty input and otherwise decodes the result as code page 1250.

I will replace `DeriveKey` and `Rc4` with a `CreateAes` helper. It builds an `Aes` instance whose key is SHA-256 of the same code page 1250 bytes, which gives exactly 32 bytes for AES-256. Using the framework's `EncryptCbc` and `DecryptCbc` is better than keeping a hand-rolled loop and only swapping the key derivation, since those calls also handle padding. `Encrypt` generates a fresh IV and returns the IV followed by the cipher text. `Decrypt` treats the first 16 bytes as the IV and the rest as cipher text. The class name and method signatures stay as they are, and I will update the summary comment. `Concat` needs LINQ, so I should check that it is available through implicit usings.

For edge cases, empty or null input to `Encrypt` now gives a 16-byte IV plus one full padding block, not an empty array. `Decrypt` still short-circuits on empty input. Input that is non-empty but shorter than 16 bytes, or not block-aligned, will throw rather than produce bytes. Any documents already stored in the old format will not read back with this code, so I still need to look at where stored data comes from and whether it must be converted.

Tests should cover:
- a round trip that includes Hungarian accented characters;
- two encryptions of the same text giving different outputs;
- output length equal to 16 plus a multiple of 16;
- empty input to `Decrypt` returning "".